Several test methods in the SOLNOTEC test classes use underscore-separated names such as Grace_Then_WrongKey_Stays_Unlicensed_And_Dispose_Removes_Entry and OneShot_Immediate_And_Repeat_Until_Dispose. That departs from the PascalCase naming used for methods elsewhere, and naming analyzers flag it. The test method names should follow plain PascalCase with no underscores, so the test code matches the project's conventions and stops producing naming warnings. Test behaviour, assertions and coverage must stay exactly as they are.

Five [Fact] methods use underscores in their names. Two are in the licensing test class that has the Sku-based entry filter. One each are in SOLNOTECTimerTests and SOLNOTECLicenseFilesTests, and the fifth is also in SOLNOTECTimerTests. These are the only identifiers in the hunks that break PascalCase. The bodies are fine. Only the names clash with the convention and trip the naming rule that probably runs over this assembly.

I will rename each method by dropping the underscores and keeping every word, with each word capitalised as it already is. So Callback_Gets_Timer_May_Dispose_It_And_May_Throw becomes CallbackGetsTimerMayDisposeItAndMayThrow, and EntryName_Parse_And_Field_Filters becomes EntryNameParseAndFieldFilters. I could suppress the analyzer for the test project instead, but that would keep two naming styles side by side. Renaming is cheap because xUnit finds tests by the [Fact] attribute, not by name. Nothing else in the code should call these methods. Still, CI filters or documentation that select tests by their full name would need a check.

The bodies stay exactly as they are: the event counters, the ManualResetEventSlim waits, the timer constructors and the entryName assertions. So the coverage is the same. The check is that the project builds, the same number of tests are discovered, and they all still pass under their new names. Any run history keyed on the old names will start again, which is acceptable.